When the per-key LED settings are read back for a keyboard or mouse, the ID of every LED in a group is fetched from the colour structure once up front, but only the last one is kept. The same IDs are then fetched again for every colour layer, just before each per-key callback. This doubles the native lookups and leaves a loop whose results are thrown away. Each LED ID should be read once per group and reused for all of that group's colour layers. The callbacks must still fire with the same LED IDs, layers and timing.

Right now, for each LED group, the keyboard and mouse readers call RetrieveNumLedV2InGroupFromColourStructure to get dwTotalLedsInLedGroup. They then loop over that count and call RetrieveLedV2IDFromColourStructure into a single UInt32, dwLEDIDFromColourStructure, so each call overwrites the one before. The existing comment admits that only the last ID survives. Later, once the colour layer has been built and ptrColour has been freed, the code checks whether CBKeyboardPerKeyInfo (or CBMousePerKeyInfo) is set. If it is, it loops over the LED indices again, re-reads each ID through the same native call, and invokes the callback with that ID, the pattern, the layer colour and dwPeriodicTimeInMilliseconds.

So what reaches the callback is correct, but the work is wasteful and hard to follow. The first loop does nothing useful except leave a stale value behind. The real lookup is repeated for every colour layer, and its return code is ignored, unlike the first loop, which at least assigns nRet. The fault lies in how the data is kept, not in what it is: the IDs are never stored, so they have to be fetched again each time they are needed.

I will turn the first loop into the only place the IDs are read. It will fill an array sized by dwTotalLedsInLedGroup, passing each element by ref to RetrieveLedV2IDFromColourStructure. The reporting loop then iterates that array with foreach and makes no further native calls. One option the code itself suggests is to delete the first loop and keep the per-layer re-read, since that already works. I prefer keeping the first loop, because it reads each ID once no matter how many layers there are and keeps the native calls in one spot. I will also replace the misleading comment with one that says every LED's ID is kept.

Edge cases need a little care. A group with zero LEDs gives an empty array and no callbacks, as before. The order of callbacks within a layer stays the index order 0 to count minus 1, because the array is filled in that order. If the native ID call fails for some index, that element probably stays 0 from array initialisation. Under the old code, the shared variable could instead keep the previous LED's ID, depending on whether the native side writes on failure. The return code is still not checked per element after this change, so that behaviour is worth a look, but I am not changing it here. Passing an array element by ref is fine for this P/Invoke-style call, and a UInt32 length is accepted for the array size.

The same pattern appears twice in this file, in the keyboard reader that uses CBKeyboardPerKeyInfo and the mouse reader that uses CBMousePerKeyInfo, and both need the same change. The SBConnect2 AE9 library has an identical loop using nLed, per-index re-reads and CBKeyboardPerKeyInfo. I will change it the same way so the readers stay consistent, including its comment. It is probably worth checking whether other device readers in the project copy this loop too.

A test should use a group with several LEDs and at least two colour layers. It should check that the per-key callback is invoked once per LED per layer, with the correct distinct LED IDs in index order and the expected colour and period values. Where the native layer can be stubbed or counted, it should also confirm that the ID lookup runs exactly once per LED per group, not once more per layer. A zero-LED group should produce no callbacks.